The audit log screens in the Masters area show wrong times. When a date field is changed, the old and new values in the change details always show midnight, because the time of day is dropped after converting to the organization's timezone. In the audit log list, the displayed date is not shown in the organization's local time. Users reviewing the audit trail need both the change values and the log dates to show the correct local date and time in the organization's configured format.

In the change-details path, each date-typed item's NewValue and OldValue is parsed with the invariant culture and converted from UTC using the organization's TimezoneName. It is then truncated with .Date before being formatted with DateFormat plus the time-format suffix. Because of the truncation, the time part of that format always prints as midnight, so the time is lost even though the format asks for it. The fix is to drop .Date and format the converted DateTime directly. I keep the null and empty checks and the invariant-culture parsing as they are.

In the list path, DisplayDate is a string that gets re-parsed with Convert.ToDateTime under the current culture. It is then reformatted without any timezone conversion. That string is probably already formatted somewhere upstream, so re-parsing it is fragile and can misread day and month. I take the typed ActionDate from the same row instead, which avoids a string round-trip. I still need to check whether ActionDate is already in local time or is UTC. If it is UTC, it needs the same ConvertTimeFromUtc treatment as the details path, or the list and details views will disagree.

Tests should check three things. A UTC value with a non-midnight time must come out with the correct local time in the details view. A value near midnight must move to the correct local date. The list must show the formatted ActionDate whenever DisplayDate is not null, whatever the server culture is.